The search window prefab that StartScene.SearchWindowPrefab builds has an input field with a hint placeholder but no text display. Whatever the user types in the search box never shows up, so searching on the phone layout looks broken. The input field should show the typed text as well as the hint, both as children of the field. The doc comment should say so.

Right now SearchWindowPrefab loads the SearchWindow prefab and wires its states, hot-word and result cells. For the input field it only creates a "Placeholder" GameObject with a Text, parents it under SearchInputField and assigns it as the placeholder. Nothing is assigned to textComponent. A Unity InputField without a textComponent has nowhere to draw its value, so typed text is invisible even though the field accepts it. The fix is to create a second child named "Text", also with a RectTransform and a Text, and assign it to field.textComponent.

Since both children follow the same pattern, I create them in one loop over the two names. Then I look them up with transform.Find and assign placeholder and textComponent. This keeps the two from drifting apart. I also take a local `field` so I don't repeat window.SearchInputField. Find depends on the names matching what the loop creates, so the strings must stay in sync. Creation order matters slightly, because later siblings draw on top: Text comes after Placeholder, and that is fine. The summary comment should mention that the field now shows its text. A test should check that the built prefab's SearchInputField has a non-null textComponent and placeholder, both parented directly under the field, and that typed text lands in textComponent.